The save-report dialog opened by ShowSaveDialog is never disposed after use. Each export leaves a SaveFileDialog and its native resources waiting on the finalizer. The dialog should be released as soon as it closes, whether the user confirms or cancels.

ShowSaveDialog currently creates a SaveFileDialog, sets the filter from CommandTemplates.GenerateExportFilter, sets the file name, the overwrite and path checks, and the title. It then returns either dlg.FileName on DialogResult.OK or null. SaveFileDialog is a Component and holds native resources. Nothing ever calls Dispose on it, so cleanup waits for the finalizer. This matters more if reports are exported many times in a session.

Wrapping the dialog in a using block fixes this on every exit path. That covers the early return of FileName, the null return, and any exception from ShowDialog or from setting properties. A try/finally would do the same with more noise. Reading dlg.FileName inside the block is fine because the string is captured before disposal. The configuration and return values stay exactly as they are. The overload described below this method probably creates a dialog too and needs the same check. A unit test cannot easily drive a modal dialog, so verifying this means manually confirming that OK still returns the chosen path and Cancel still returns null.